Several forms whose screens consist only of single-item parts (KZKSA1, KZKSA2, H06013, H06052, H08000, H14020, H10061) cannot be opened today: their screen classes throw NotImplementedException("#11") as soon as they are constructed. Users need these screens to work. Each one should split the form's parts into tabs and list that part's master fields one per line, label on the left and input on the right. Jumping to a field from elsewhere should select the tab holding that field's part and put the cursor on it. The forms should also be reachable from the main menu.

Right now each of the seven classes derives directly from FormMDIBase. Each constructor takes a DataManager and immediately throws NotImplementedException("#11"). The only other member is a public TabControl tabControl1 field that nothing ever creates. So any attempt to open one of these screens fails. The public tabControl1 suggests that callers, probably the code that jumps to a field, expect to find a tab control on these screens and select a page on it.

The seven screens have the same shape. They differ only in the form ID and in how the parts are grouped into tabs. Writing designer code with hand-placed rows and cells for each one would be a lot of repetitive layout, and it would drift from the master whenever fields change. I'd rather add one shared base class that builds the tabs at run time from the master XML. It finds the single Form element in MasterFileLibrary.Master whose ID matches. For each tab spec, such as "1,2" or "4,10,5", it splits the part numbers on commas and collects the Field elements whose No attribute has a matching third underscore-separated segment, the part number in names like H08000_T_1_1_1. Each field gets a FixedCell label and a Cell input inside a Row, built through FixedCellConverter and CellConverter from the same string formats the designer uses. The label is at column 2 with width 18, the input at column 22 with width 12, and the line position moves down by 2 for each field. Each Row goes on its own TabPage, captioned with the form's MEI plus the part list in full-width brackets. The base keeps a parameterless constructor that only calls InitializeComponent, so the designer can still open it. The derived classes then shrink to a single base call giving the form ID and tab groupings.

Tab order is not numeric, which makes the order of the grouping strings significant. H08000 lists parts 3, 2, 1, 4, and H14020 lists 1, 2, 4, 3. KZKSA1 and KZKSA2 put part 10 in the same tab as parts 4 and 5. The tab index for a field therefore comes from the position of its group, not from the part number itself.

There are some edge cases to keep in mind. Single throws if the master has no Form with that ID or has more than one, which I accept, because it means the master is wrong. A field whose part is not in any group is simply left out. The parse on '_' assumes every No has at least three segments. Within a tab, fields keep the order they have in the master. The Row is a fixed 600 by 446, so a part with many fields depends on the Row's own scrolling.

Outside this file, the menu needs entries for H06013, H06052, H08000, H10061 and H14020 under HOJIN. The menu-order expectations in the existing tests have to grow to include them, and the sort-rebuild test's seed values need shifting so the new entries come first. The field-jump code probably still needs a look, to confirm it picks the tab by part number and focuses the matching cell on these screens.

A test should open several of these forms through TyohyoOpen with a target field and check three things. The active MDI child should be this shared base type and have the name ID_KUBUN. tabControl1.SelectedIndex should be the index of the group that contains the field's part, for example 2 for H08000_T_1_1_1, H14020_T_4_1_1, KZKSA1_T_10_1_1 and H06013_T_3_1_1. And GetActiveFldNo should return that field.